DesignTablesTests keeps its own hand-written list of every design table and the factory that reads it, and ContainerTests holds a second copy of that same pairing. When a table or factory is added, renamed or reordered, the two can drift apart unnoticed. The table-to-factory pairing should be declared once, so both test classes always check the same set.

Right now DesignTablesTests.Factories is a literal array of eleven pairs, from CharacterPresetRaw through CommandPointsAbilityRaw, each with its factory type. ContainerTests.DeclaredOrder already lists the tables read at start, in InitExecutionOrder order, with the factory reading each. It also has LocaleRaw paired with null, because the locale comes from HBDLocaleManager's own factory. So the factory tables are duplicated, and nothing forces the two lists to agree. Rather than keep both in sync by hand, or move the list into a new shared holder, I'll make DeclaredOrder internal and build Factories from it, keeping only entries whose Factory is not null. That drops the locale row, which DesignTablesTests never covered.

One consequence is that Factories now follows the declared order rather than its old hand-picked order. That should be harmless if the tests only iterate per table, but I'll check. The file needs System.Linq for Where and ToArray. Both test classes should still pass, now checking the same pairs.